The object handed to the background conversion worker is called `Bootstrapper`. That name says nothing about what it is: a description of a single conversion, carrying settings such as the output path. It should be named for that role, so the convert handler and the worker code read plainly and the type is easy to find when maintaining it.

Today the convert handler builds a `Bootstrapper`, sets its `OutputFilePath` to the path the user chose, and passes it to `conversionWorker.RunWorkerAsync`. The local is called `converter`, but all the object does in this method is carry the job's parameters to the worker. The name "Bootstrapper" suggests application startup, which is misleading. I'm renaming the type to `ConversionJob` and the local to `job`. I'm keeping it a rename rather than reshaping the data into something like a tuple or separate arguments, because the worker already expects one argument object. Behaviour here stays the same: the button text, status label, and destroying preview frames via `MainFormHelper.DestroyVideoFrames` before the worker starts are untouched.

Other code has to follow. The class definition itself needs renaming. The `DoWork` handler probably casts `e.Argument` to the old type, and that cast will no longer compile unless it is updated too. Any other references also need a look, probably in the completion handler or helpers. A test should confirm that the worker receives a `ConversionJob` whose `OutputFilePath` matches the selected file.